The WinForms helper classes in GalleRex, such as MessageBoxManaged, mix fields, constructors, properties and methods without any grouping. Other classes in the codebase use a consistent sectioned layout. These classes should follow the same convention so they are easier to navigate and collapse in the editor, with no change in behaviour.

MessageBoxManaged holds two readonly fields, _owner and _stringManager. It has a constructor that sets them and a set of ShowMessageFromKey and Show overloads, which end in MessageBox.Show with Application.ProductName as the caption. Nothing is wrong functionally. The problem is only layout: the members sit in one flat list, unlike the project's convention of region blocks for fields, constructor and methods. I'm wrapping each group in a named region rather than reordering or splitting the class. The class is small and already ordered fields, constructor, methods, so no members need to move.

The same pass covers the sibling classes: WizardPage, ProgressOperation, LedLabelControl, the River address viewers and the LED column. Where a member sits out of place, as ColorChanged in LedLabelControl does, I move it into its section. These are pure structural edits, so no test should change. The build and the existing tests passing unchanged is enough.